Magic bullets fly in a straight line toward where their target was when they set off. If the target has moved or the shot misses, the bullet keeps going off the edge of the screen and is never cleaned up. That leaves stray objects running and may block later logic that waits for the bullet to finish. A bullet that misses should be removed once it leaves the visible screen area.

Today the bullet takes its heading once, on the first running frame, by setting f_Dir and rotating TrsThis toward the target. After that it flies straight. The movement branches check for contact with targets, and only a hit there ends the bullet. Nothing handles a bullet that passes its target, so it travels forever with f_Start still true and Delete never called. I'll add a bounds check at the end of both running branches. It converts TrsThis.position through Camera.mainCamera.WorldToScreenPoint and, if x is below -50 or above 590, or y is below -50 or above 1010, clears f_Start and calls Delete. The margins of 50 pixels beyond what is probably a 540 by 960 layout let the sprite fully leave view before it vanishes.

I'm putting the check in each branch, including the else side that handles the IconType switch, rather than once after the if/else. I also update the comment where the heading is fixed to mention the removal. Calling WorldToScreenPoint four times is wasteful; caching it is an option. I still need to confirm that Delete tolerates being reached after a hit in the same frame. A test should fire past a moved target and check that the bullet is deleted after crossing each edge, but not while it is still within the margin.